The helpers for reading a window's control texts and for finding a control by kind and condition exist only as private methods inside one test class. A new configuration-screen test class needs the same lookups, and copying them again would leave two versions that drift apart. The lookups should be shared so every frame test can use them.

Today the about/measurement test class has private `Texts` and `Find<T>` helpers. They wrap `m_Frame.Get` around `FrameRun.Controls(FrameRun.Window(window))`, so each lookup runs on the GUI thread. The configuration tests I am writing need exactly these lookups. They select tree nodes, click buttons or radio buttons, check visibility and read the device-info text boxes. The natural home is `FrameRun` itself, since it already owns `Get`, `Window` and `Controls`. I am making `Texts` and `Find<T>` public instance methods there, which needs `System.Linq`.

I am not putting them in a shared base class. The test classes only hold a `FrameRun` and do not inherit from a common type. Then I remove the private copies and call `m_Frame.Texts` and `m_Frame.Find` at their call sites. `Find` keeps the semantics of `First`, so a missing control still throws. The existing about and measurement tests should pass unchanged, which shows the move kept their behaviour.